The custom event accessors for PropertyChanged and ErrorsChanged are cluttered with explicit casts of both the backing field and the incoming handler to Delegate before they are combined or removed. The casts add noise and make these accessors harder to read and review next to the comment about keeping the instance alive. I want the accessors tidied so they read cleanly, with no change to how subscribing, unsubscribing, synchronization or the lifetime guarantee behave.

Today each add and remove accessor on PropertyChanged and ErrorsChanged passes the backing field (m_PropertyChanged or m_ErrorsChanged) and value through an explicit cast to Delegate, calls Delegate.Combine or Delegate.Remove, casts the result back to the event's handler type, and then calls GC.KeepAlive(this). The accessors are marked with MethodImplOptions.Synchronized. The casts to Delegate do nothing: PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> are delegate types, so they convert to Delegate implicitly and the compiler resolves the same Combine(Delegate, Delegate) and Remove(Delegate, Delegate) overloads without them. Null fields or null handlers pass through exactly as before, because the conversion does not change the reference.

I'm only dropping the inner casts. The outer cast back to the concrete handler type has to stay, since Combine and Remove return Delegate. I'm not switching to a field-like event or an Interlocked compare-exchange loop, even though either would be shorter. The explicit accessors exist to keep the Synchronized attribute and the GC.KeepAlive call with its comment, and I want both preserved exactly. No callers are affected. A test only needs to show that adding two handlers invokes both, removing one leaves the other, and removing an unknown or null handler leaves the field as it was, for both events.